Two tests in MenuPageTests copy the same setup and cleanup. Each one marks the first setup as finished, shows the main page with its side menu, and afterwards clears the flag and puts the first-start page back. If the restore steps change, or a third menu test is added, the copies can drift apart. A test that forgets the cleanup would leave the app on the main page and break the other tests. I want this shared setup and cleanup to exist once, so the menu tests state only their own steps. The tests must keep their current behaviour.

Each menu test does the same thing. It saves the current Phone.MainPage as first_start and saves First_Setup_Finish as true. Then it runs Check_Flyout_Default_Page on the UI thread through Phone.Run. In a finally block it saves the flag back to false, sets Application.Current.MainPage to first_start, and calls Phone.Idle. The test body sits inside the try block. A_menu_page_chosen_again_shows_while_on_the_stack_and_after_a_new_root_page and A_menu_tap_on_an_area_without_a_menu_entry_does_not_block_later_taps both carry this code word for word.

I am moving this into a private static helper, On_Main_Page. It takes an Action and runs that action where the try body used to be. I chose a helper over the other route the test class suggests, which is doing the setup in the constructor and the teardown in Dispose. Only some tests in the class need the main page, and at least one [Fact] between these two does not use the pattern. A per-test constructor would switch every test onto the main page. The helper keeps the setup opt-in and keeps the same order: the flag is set before the flyout check, and restoring happens even when an assertion inside the steps throws.

Nothing outside this file needs to change. The app field is an instance field, so the lambdas that call app.Screen.Do capture this while the helper itself stays static. Only Phone, CoreRun, DependencyService and Application are used inside it, and those are reached statically. The second test reads Phone.MenuPage after the flyout check and fetches OnMenuSelected by reflection, all inside the lambda, so it still runs after setup as before. Exceptions from Assert or from reflection still pass through the finally block and then out to xUnit, so a failure still shows up as it does now.

The tests themselves should pin down the same things as before: that menuSlideDefault is the menu page, that a menu page picked again while on the stack shows pageSettings, and that a new root page leads to pageUser_Login. They should also check that a tap with a non-entry binding context does not block a later tap on Settings. Running the whole class afterwards checks that the first-start page comes back for the other tests.